Two problems in the recording studio controller. First, clicking the live preview to pick a colour samples the pixel one row away from the one clicked, because the bottom-up row flip is off by one. Second, after the feed subscription is disposed, a feed rebuild still queued can open a new stream. Both should be fixed.

When a click in the zoomed preview is turned into a frame row, pickY is flipped with vf.Height - pickY, because frame buffers are stored bottom-up. For a top row index of 0 that gives vf.Height, one past the last row. Every pick lands one row off. At the edge the clamp hides it by pulling the value back, so the pick goes to the wrong place without failing. The right mirror is vf.Height - 1 - pickY. The flip still happens before the clamp, so the clamp keeps covering rounding past the rectangle's edges. A test should click the top and bottom rows of a known frame and check that the sampled colours match those rows.

The disposable returned alongside the feed subscription disposes feedSub. It does not clear feedNeedsUpdate, though, so a rebuild already posted to the dispatcher can still see the flag set and open a new stream after teardown. I will clear the flag first in that disposal. Guarding inside the rebuild code would also work, but the flag already exists for this purpose. It is probably worth checking that nothing sets the flag again after disposal.